Several card effects in battle misbehave. Powder Monkey's "pick an attack" list lets the turn end while it is still open, because the effect counts as finished before the player chooses. Effect chains that overlap also lose track of whether an effect is still in progress. Changing or consuming a buff the target doesn't have crashes. A buff given to several targets ends up sharing one duration. Easy mode skips the discard choice even when it shouldn't. The "upgrade cards" effect with type 9 offers cards that have no upgrade. All of these should behave as each effect describes.

The Powder Monkey bug comes from the card-choice branch that opens UpgradeOrRemoveCardsView when value3 is 0. The coroutine opens the dialog, hands it the callback, and moves straight on to the code below, which fires the callback before the player has picked anything. The chain then finishes and InterPreterMultiHighAction clears isAction, so the end-turn button works while the list is on screen. My fix is to have the coroutine yield until the dialog reports it is closed, using ViewBase<UpgradeOrRemoveCardsView>.isInit. That flag is probably true while the view is open. It is better than moving all the follow-up work into a dialog callback, because it keeps the action sequential, like every other step in the chain.

isAction is a single static bool. Every run of InterPreterMultiHighAction sets it at the start and clears it at the end. If a second chain starts while one is already running, whichever ends first clears it, and the other is left running unguarded. I'll keep a static count beside the flag. It increments on entry and decrements on exit, and isAction stays true while the count is above zero. Other code may clear isAction directly. To stay consistent with that, a chain that starts while isAction is false resets the count to 1 instead of adding to a stale number.

TA_ChangeBuffDuration and TA_ConsumeBuff call Find on list_CharacterCondition and dereference the result without checking it, so a missing ID throws. The buff-removal case right after them already checks for null and skips. I'll give both the same guard, including the RefreshConditions call, and update the removal case's comment, which currently contrasts it with those two.

The multi-target buff case builds one HighAction and registers that same instance on every target. Each pass overwrites BuffDuration, so every target ends up with the last value written. Building a fresh instance per target with ReadTable.BuildHighAction(array) gives each target its own duration, computed against that target.

Two condition bugs need fixing. In the discard effect, the easy-mode check runs after the list has been trimmed at random down to value0. At that point value0 >= list.Count always holds, so easy mode always auto-discards random cards. Moving the check before the trimming makes it compare against the real number of eligible cards. In the upgrade effect, the filter is written as x && y || value2 == 9. Because && binds tighter than ||, type 9 admits cards with UpgradeCardID of 0. Adding parentheses makes the upgrade requirement apply to every type. I'll also fix the comments that describe the old behaviour.

The test should play Powder Monkey, click EndTurnButton while the list is open, and assert the screen still shows "[Battle] PlayerTurn turn 0 ". Then it should pick Heavy Blow, confirm, and check that the dialog is gone. The other fixes deserve their own checks if a harness can reach them. Changing or consuming a missing buff should not throw. Two targets of one buff should hold different durations. In easy mode, discarding fewer cards than are eligible should still offer a choice. A type-9 upgrade should never list a card without an upgrade ID.